The chart picker editor's EditValue stores its drop-down control in a variable named genEditCtrl, which is unclear and looks left over from a generic editor. I want it renamed to say what it holds, with the editor's behaviour kept exactly the same.

Right now EditValue gets the IWindowsFormsEditorService and builds a ChartPickerControl for context.Instance, storing it in genEditCtrl. If ShowComponentPicker returns true, it sets the height to 80, makes the control visible and calls DropDownControl, which blocks until the drop-down closes. After that it reads the chosen value back through SelectedComponentInstance. The name genEditCtrl is the only trouble here. It tells a reader nothing about the control. Calling it picker matches its type and the existing comment, which already says "the picker is shown".

This is a pure rename, so I touch every use: the constructor assignment, the ShowComponentPicker call, the Height and Visible assignments, DropDownControl and SelectedComponentInstance. I leave the order of calls, the height value and the false branch, which returns the incoming value, as they are. In the other file I'm doing the same kind of tidy-up by folding temporaries like ps and temp into their uses. No new test is needed. Existing designer checks should still pass, and a build confirms that no old reference is left over.